In the ObjectHandle code, two spots hold a value in a throwaway local for one line before passing it on: the serialization method that stores the handle, and the Int32 conversion branch. This is noise for readers. Tidy them so each reads as a single expression with identical behaviour.

In ISerializable.GetObjectData I build an IntPtr from m_ObjectHandle into a local named ptr and then pass it to info.AddValue under the key "handle". In the Int32 branch of the conversion code I call Convert.ToInt32 on value into a local n and then return new ObjectHandle(n). Neither local is used again, so each can be inlined into the call that consumes it. The order of evaluation stays the same, and so do the types: an IntPtr goes to AddValue, and an Int32 picks the same ObjectHandle constructor overload as before. Serialized output and conversion results therefore stay exactly as they are.

I keep the surrounding IsAssignableFrom type checks and the DBNull branch as they are. That logic is not part of this cleanup. Nothing else in the project depends on these locals, so no other code needs to change. Any existing round-trip serialization test and any test converting an Int32 value should keep passing without changes. Those tests are what show the behaviour is unchanged.